The generated C# serialization wrappers are full of casts that do nothing. In this file, every pack, unpack, load and getSizeInfo wrapper casts `size` to `int` before it builds a `TdrWriteBuf` or `TdrReadBuf`, even though the value already has that type. The sibling generated files have the same clutter around usedSize, error-type initializers and version checks. These casts add noise, trigger redundant-cast warnings, and make the files inconsistent with code that already passes `size` straight through. Please remove them. The bytes produced, the error codes and the usedSize values must stay exactly as they are.

In this file, each byte-array wrapper follows the same pattern. It validates its arguments and returns `TDR_ERR_INVALID_BUFFER_PARAMETER` on bad input. It then wraps the caller's array in a `TdrWriteBuf` or `TdrReadBuf`, passing `(int)size`, and hands that buffer to `pack`, `unpack`, `load` or `getSizeInfo`. The existing comments spell out the contract. Pack sets the caller's buffer and usedSize only on success. Unpack and load always set usedSize, so a failure still reports how far reading got. None of that involves the cast.

Elsewhere the same generator already writes `new TdrWriteBuf(ref buffer, size)` and `new TdrReadBuf(ref buffer, size)` with no cast. The union and header wrappers do this, so the constructors accept `size` as it is declared there. That tells me `size` is probably `int` in these signatures too, which makes `(int)size` an identity conversion. Before I drop it, I still need to confirm the parameter type in each of the wrappers here. If any of them declared `size` as `uint` or `long`, removing the cast would either break the build or pick a different constructor overload. Either outcome would be a real behavioural change, not a cleanup.

The same reasoning covers the sibling files. `usedSize = (int)destBuf.getUsedSize()` only makes sense as a no-op if `getUsedSize` already returns `int`. This file already assigns it bare in `usedSize = srcBuf.getUsedSize()`, so I believe it does. Casting `TDR_NO_ERROR` to `TdrError.ErrorType` is plainly an identity cast. The `(uint)CURRVERSION` and `(uint)BASEVERSION` comparisons against a `uint cutVer` imply those constants are `uint` already. I want to check that rather than assume it, because if one were a signed type, removing the cast would change how the comparison is typed. The assignment `cutVer = CSPkgHead.CURRVERSION` would then also stop compiling without a cast.

I am not reaching for a different fix, such as changing constructor signatures or the type of `size`. That would touch the runtime library and every caller, and the goal is only to remove noise that already has no effect. Because these files are generated, the template that emits them probably needs the same edit. Otherwise the next regeneration will bring the casts back. I still need to locate that template.

There are few edge cases. Negative sizes and null buffers are already rejected before the buffer is constructed, and I am not changing those guards. The version-clamping rule stays as it is. A `cutVer` of 0 or one above `CURRVERSION` becomes the current version, and anything below `BASEVERSION` returns `TDR_ERR_CUTVER_TOO_SMALL`. The header's length back-patching arithmetic keeps the same operands, just without the casts.

For verification, the project should build cleanly with the redundant-cast warnings gone and no new errors. Existing round-trip tests for pack, unpack, load and getSizeInfo should pass unchanged, and a test worth pinning down compares packed bytes and usedSize values before and after on representative messages. A focused check should confirm that pack still leaves usedSize untouched on failure while unpack and load still report partial progress. Another should confirm that a `cutVer` below `BASEVERSION` still returns `TDR_ERR_CUTVER_TOO_SMALL`.